The controllers import namespaces they never use, among them GestionUCFE.Negocio.Servicios, GestionUCFE.Negocio.Classes and the QR format namespaces. Those imports tie the web project to assemblies it does not need and clutter each file. Remove them so each controller names only what it uses.

This controller imports GestionUCFE.Negocio.Servicios, GestionUCFE.Negocio.Classes, Cylarix.Ucfe.InboxTxtToXmlUccCommon.FormatoQR.CFE and Cylarix.LibUcfe.Entities.QR. As far as I can tell, no type from these namespaces is used in the file. The same kind of leftover imports appear across the other controllers, so I am cleaning them all up together. The point is to make each file's real dependencies visible, and probably to let the project drop references it no longer needs. I keep System.Net.Http.Headers, RenlaNor.Client.Common, the BelreVex imports and the logging import, since the file plausibly uses them.

The main risk is removing a namespace that a type, extension method or attribute in the body still quietly relies on. Nothing changes at runtime, so the check is a clean compile of the whole project. If a reference gets dropped later, a grep for these namespaces is also worth doing, to be sure nothing else still pulls them in.